The controller's theoretical RPM readings for products 1, 2 and 3 are never filled in. The machine-level theoretical RPM stays empty, so a stopped motor is never flagged even when the applied dose means it should be turning faster than the working threshold. I want the theoretical RPM for each product to be reported like the other per-section readings: averaged over the open sections and published with the controller status. The "motor stopped" alarm should then open when motors are idle but should be turning, and close once they turn.

The aggregation routine in `ModeloControladorFertil` walks the editable sections. For each section it feeds `SensoresMediaSecoes` with theoretical dose, real dose, dose error, real RPM and fertilizer sensor for P1, P2 and P3, plus depth and the other shared readings. It then pushes each `.Media` into `SensoresEditavel` together with `StatusControladorEditavel.Status`. Theoretical RPM is missing from both stages. Whatever reads `SensoresEditavel.RpmTeoricoPx` never gets a value. The stopped-motor check compares theoretical RPM against `RpmMotorTrabalhando`, so it has nothing to compare and never fires.

Real RPM comes from the section's own sensor record (`SensoresSecaoEditavel[i].RpmRealP1`). Theoretical RPM is a derived quantity that depends on the section's dose, width, speed and calibration. I won't add a stored per-section field that would have to be kept in sync. Instead I'll compute it on demand with `RpmTeoricoP1((byte)i)` and the P2 and P3 equivalents, indexed by section. That keeps the formula in one place and avoids a second source of truth. I still need to confirm those helpers exist with that signature. I also need to confirm that `SensoresMediaSecoes` and `SensoresEditavel` expose `RpmTeoricoP1..P3` with the same `Atualizar` and `Media` shapes as the neighbouring readings. If they don't, they have to be added alongside.

Placement follows the existing pattern exactly. Each product block gets the theoretical RPM accumulation right after real RPM. Each product gets a matching publish line, also passing the controller status, so the published value behaves like every other averaged reading. Because the accumulation sits inside the same loop and condition as the other readings, only the sections that loop already visits contribute. That is probably the open ones, which matches what the averaging is meant to represent.

A few edge cases matter. With dose zero the theoretical RPM is zero, so the average is zero and the alarm must stay closed. Sections of different width produce different theoretical RPMs, so the value must be a genuine average and not the first section's value. The index cast to `byte` is fine for realistic section counts, but it ties the helpers to byte-sized section indices. Products that aren't configured should still average whatever the helper returns, presumably zero.

The test should pin down the full chain. It uses a machine with two sections of widths 5 and 10, a hydraulic product 1 with `CalibracaoP1` of 0.05 and `RpmMotorTrabalhando` set to 50. With the command at 0, no stopped-motor alarm may appear after a short wait. Switching the command to 150 gives per-section theoretical RPMs of 180 and 360 from dose × 7.2 / 3.6 × 60 × width / (0.05 × 10000). The test must then see `SensoresEditavel.RpmTeoricoP1` reach 270 and the alarm open exactly once.

Finally, commanding every motor to 270 should close that same alarm. That does not prove that the published average, and not some per-section value, drives both opening and closing, since 180 and 360 each exceed 50 on their own.